The shared CRUD HTTP client has renamed its callback parameters, so named arguments like onSuccessAction and onFailAction no longer match its GetJson, PostJson, PutJson, Delete, DownloadFile and PostFiles methods. The user service and the other client services need updating to the current names, onSuccess and onError, so the solution builds again. The success and error toasts must behave exactly as they do today.

Today UsersHttpService calls _crudHttpClient.PutJson, Delete and PostJson with named arguments onSuccessAction and onFailAction. Update shows a "changes saved" toast or forwards the error to _toasterShowError. Delete shows its own fixed error toast and ignores the message string it receives. ImportUserFromAuth uses the shared error handler. The client methods now take onSuccess and onError, so these named arguments no longer bind. Switching to positional arguments would also compile, but that is fragile: GetJson, Delete and the rest have different parameter orders, and some calls pass only the error callback. Keeping named arguments with the new names is the smallest and clearest fix.

Only the names change. The lambdas, the Greek toast texts and the return values stay as they are. The Delete error callback keeps its (string errorMsg) signature, which still has to match the delegate type behind onError. The same rename is needed in ConfigurationHttpService, DocsDmsService, the reports and combobox services, and probably other callers, so I should search the solution for any remaining onSuccessAction or onFailAction. A clean build is the real check. A useful test mocks the client and asserts that a failed Delete shows "Η διαγραφή του χρήστη απέτυχε." and a successful Update shows its success toast.